The map-loading code in the Labyrinth namespace uses several local and parameter names that say nothing about what they hold. There is "ooll" for the object loader, "indics" for the array of tile models, "temp" for a coordinate read from the map file, and "addplus" for the count of extra starter slots. Anyone reading the loader has to trace each use to work out what these are. I want these names to describe their contents so the loading routines are easier to follow and maintain. Behaviour, file format and public signatures must stay exactly as they are.

The loader reads the map file in order: first the map size, then a tile id for every cell, then "I" and "C" records that attach identifiers and children to tile objects, then the AI entries, and finally, in getArtObjects, the art objects. The logic is dense, and the local names make it harder to read. In initStuff the ObjectLoader parameter is called ooll. The eleven-element Model array loaded from "models/tiles/..." is called indics, though it holds tile models and is indexed through findTileIndex. A single Vector2 named temp is reused for three things: the coordinates in "I" records, the parent coordinates in "C" records, and each AI's position. In getArtObjects, addplus counts the AI whose aid equals AIDESC.RANDOM, and that count sizes the AI_STARTER slots.

None of this is a functional bug. The cost is in reading the code. The comments around these sections already explain the slot layout, meaning numobjects file objects, then one starter per RANDOM AI, then the ending in the last slot. They also cover the -1 return from findTileObject. Those comments would read better if they named variables that said what they were. I will rename ooll to ol, indics to tilemodels, temp to spot, and addplus to numstarters. I will also update the comment in getArtObjects that names addplus, so it doesn't refer to a name that no longer exists.

I thought about going further. One option is splitting spot into separate variables for the "I", "C" and AI cases, or declaring it inside each branch. Another is replacing the hand-written tile model loads with a table of paths. Both would change structure rather than names and widen the review, so I'm keeping this to pure renames. The Vector2 stays declared once at the top of the method, as it is now. The "lame way to do this" comment on initStuff stays too, since the setup pattern itself isn't changing.

The points to be careful about are scope and shadowing. ol is a parameter and objectloader is the field, so the assignment stays unambiguous. tilemodels and spot have to be checked against existing fields or locals in the class. If a member with either name exists, the local would quietly shadow it, and I still need to check that. The ref passing in new Tile(i, ref tilemodels[findTileIndex(i)]) keeps its meaning, because only the array's name changes. Every use of temp has to be caught, including the casts (int)spot.X and (int)spot.Y used for map indexing, the reset of the tile id to 0, and the AI constructor argument. A missed occurrence would fail to compile, so the compiler is a good safety net here.

Nothing outside this file needs to change. initStuff's parameter name is part of its signature only for named-argument callers. It is probably called positionally, but a quick search for "ooll:" would confirm that. The other renames are all locals.

No new behaviour needs a test. The useful check is a regression run that loads an existing map. It should confirm the same tiles and models come out, the "I" and "C" records resolve to the same tile objects, the AI tiles are cleared to 0 with the same angles, and getArtObjects still fills artobjects with an array of numobjects plus the RANDOM AI count plus one, with the ending in the final slot.